The falling-edge event divider box in the physical channel editor is locked by the time tagger's Virtual flag rather than by whether the device is virtual. It can also write its read-only state back into that flag. It should lock only on a virtual device and never alter tagger settings.

Right now the falling-edge divider box, _nChEventDividerTxtBx, has its IsReadOnly two-way bound to ViewModel.MetaTimeTagger.Virtual. That causes two problems. The lock follows the tagger's Virtual flag rather than the device's virtual state. And because the binding is two-way, any change to the box's IsReadOnly pushes a value into MetaTimeTagger.Virtual, so a purely visual setting can silently change tagger configuration. The comment beside it even notes the write-back, as if it were intended. I'll replace it with a one-way binding from vm.IsVirtualDevice to IsReadOnly, which is what the other virtual-device locks in this view probably use, and update the comment to match.

I'm avoiding simply making the existing binding one-way, because that would still key off the wrong property. Other changes probably remove whatever depended on the write-back. I still need to check that nothing else in the code expects IsReadOnly to set MetaTimeTagger.Virtual. A test should confirm two things. The box is read-only exactly when IsVirtualDevice is true. Toggling IsReadOnly or the box's state leaves MetaTimeTagger.Virtual unchanged.